Pinch gestures report the wrong amount. The gap between the fingers on the previous frame is reconstructed incorrectly, so the pinch delta is inaccurate and can even come out with the wrong sign. I want pinch zoom to follow the fingers' real movement.

The pinch handler reads two touches and compares the distance between them now with the distance between them on the previous frame. It gets the previous positions from LastFramePosition, which currently adds deltaPosition to the current position. In Unity, deltaPosition is the movement since the last frame, so the old position is the current position minus the delta. Adding it overshoots the current point instead of stepping back from it. That makes _OldDistance wrong, and with it the difference that the rest of the code reads as spreading or pinching. For symmetric finger motion the result comes out inverted.

The fix is to subtract the delta in LastFramePosition. The comment above the distance calculation also has to change so it describes subtraction. The sign convention stays as it is, where a negative difference means the fingers are spreading apart. That convention now holds because _OldDistance is correct, so I shouldn't flip anything downstream. Any caller that compensated for the inverted direction probably needs a look. A test should move two touches apart by known deltas and check that the difference is negative and equal in size to the real change in distance.